While a fish is on the line and the reel button is active, pressing it does nothing, so the player cannot fight the fish at all. Each press during the fight should reel, so the fight can actually be played out and won or lost.

The button's press handler on the main fishing panel only reacts in one case today. When it is pressed while the panel is ready to cast, it sets the panel to REEL_STATE.Casting and puts the rod into ROD_STATE.Casting. In every other state a press only updates m_bReelBtnDn. Now that the fight logic behind InGameProc.Reel exists (power dealt to the fish, line reeled in, tension raised, combos), nothing calls it from the button. So the fight cannot be driven.

I add a second branch to the press handler. When bPressed is true and m_eReelState is REEL_STATE.Active, it calls InGameProc.Instance.Reel(). The branch is an else-if after the casting branch, so a single press can never both cast and reel. Release events should not reel.

A test should check three things. One press while Active calls Reel once. A press while ready still casts. Releases and presses in other states call neither.

I also update the header comment to describe the reel behaviour.